When a frame is opened with a VIEW_ONLY parameter set to false, all its editors are still locked. The contact info, subject activities and the natural-subject PIB and address editors become read-only even though view-only was never asked for. VIEW_ONLY=false should leave the frame editable, with the editors governed by the checklist as usual. Only a true value should lock everything.

In ManageControls I already compute viewOnly from the parameter. It is true only when the VIEW_ONLY key exists and its value parses as true. The block below that ignores the flag, though, and tests ParamSet.Exists("VIEW_ONLY") again, so any VIEW_ONLY entry locks the editors, whatever its value. A later method that runs after the design-mode guard repeats the same presence-only test before it disables the PIB and address editors. Both the existing comments describe this mismatch. The fix is to branch on viewOnly in both places. The comments should say that a false value keeps the editors under the checklist and that real view-only mode disables them all.

I want the field rather than a fresh check in each spot so the parsing lives in one place. The second method probably runs after ManageControls has set viewOnly, but I still need to confirm that call order. A missing key still means editable, and a true value still locks everything. A value that cannot be parsed still throws from bool.Parse, same as now. Tests should pin three cases: VIEW_ONLY=false leaves AllowEdit under checklist control, VIEW_ONLY=true disables every editor, and no key behaves like false.